When a 3103 flow-control request resumes a flow, the reply still says the flow was paused ("暂停成功"), and the flow is marked fstPause locally. A resume should be reported as a resume, and the flow should not be put into the paused state, so monitoring clients see the true outcome.

Right now the handler queues the command in MLocalCmdManager and sets XYM to success. After that it always writes the "暂停成功" message and sets the flow's State to fstPause, whatever cmd.cmd holds. So a recovery command is queued correctly but reported as a pause, and the flow is left paused locally. The fix is to branch on cmd.cmd. A pause keeps the current message and sets fstPause at once. Any other command, which here is a resume, reports "恢复成功" and leaves State alone. I don't want to set a running state myself, because the flow only runs again once the simulator picks up the queued command. flowstate is still read from the flow container afterwards, so it reports whatever state the flow actually has.

The existing test pauses with opflag 1. I'll extend it to send opflag 0 next and check three things: XYM is success, retmsg is "流程demoflow恢复成功", and the last queued command is recovery.